The protocol classes' Read methods wrap nearly every JSON accessor in a cast that matches the type the accessor already returns. Examples are (int)json["m1"].i, (long)json["m5"].l and (bool)json["m6"].b, and a few files also have (string) on .str and (UInt16) on PACKET_ID literals. This noise makes the generated-style protocol code harder to read and review. It also suggests a conversion is happening when none is. I want these redundant casts gone across the protocol files. Deserialization, key names and packet IDs must behave exactly as they do today.

Every Read override in this file assigns fields straight from JSONObject accessors. Each one carries an explicit cast: int on .i, long on .l, bool on .b. FishingResPearlDisassemble, FishingReqUpgradeUserStatus, FishingReqTakeMailItem2, FishingResTakeMailItem2, FishingReqUpgradeAccLevel and the small return-code-only responses all follow this pattern. The same pattern appears across many sibling protocol files. Some of those also cast .str to string or cast a literal packet ID to UInt16 inside PACKET_ID getters.

These casts only make sense if the accessor's type differs from the field's type. The fields are int, long, bool and string, and the accessor names line up one-to-one with them. So the accessors very probably already return exactly those types, and the casts are identity conversions. I still need to confirm the return types of i, l, b and str on JSONObject. If .i turned out to be long, dropping the cast would not compile at all. In that case I would stop rather than push anything through. That makes the compiler the real guard here. Any accessor that is wider than its target field fails loudly instead of quietly changing behavior. An accessor that is narrower, such as a short into an int or an int into a long, would still compile through an implicit widening conversion. Such a conversion keeps every value, so the result cannot differ from the cast version.

I am removing casts rather than trying to tidy them in some other way. I considered keeping the casts and adding a comment explaining they are no-ops, but that still reads as noise. Swapping in typed helper methods would touch every call site for no gain. Plain assignment is the form some Read methods already use, for example m_bNewMail in FishingResInvitation and m_nBattleUID in the guild battle request. So this simply makes the rest consistent. The PACKET_ID getters return a constant literal that fits in UInt16, so the implicit constant conversion applies and the returned value is unchanged. I leave the (float) cast on .f in FishingResBattleFighting alone. Whether that one is redundant depends on the accessor's type, and I have not established it.

Some comments in this file talk about narrowing to int, for example on the pearl and upgrade fields. After this change those comments sit above plain assignments. I should check whether they still describe what the accessor does, since the narrowing, if any, would now happen inside JSONObject. Everything else stays the same. That includes key names such as "m6" for m_bEnergyAll, the array-type checks that leave lists untouched, and the nested Read calls into existing instances.

The same edit has to go through all the protocol files that share the pattern, not just this one. Mixing styles would defeat the point. Write methods are mostly out of scope except where a cast is equally redundant, such as (int) on an int field or (string) on a string in FishingResBattleFighting. Those go too, and the float one stays.

For testing, the behavior to pin down is that deserialization is unchanged. I would write a round-trip test per representative class, Write to a JSONObject and then Read into a fresh instance. It should assert equal ints, longs and bools, including a large 64-bit UID on fields like m_nDeletedPearlUID and m_nFullSlotMailUID. It should also include negative return codes. The PACKET_ID values for the item evolution and lock classes should also be asserted at 204 through 207. A successful build is itself the main check that every removed cast was an identity conversion.